In the daily login panel, the string field holding the "Pulse" animator parameter is named as if it belonged only to the menu pulse. The collect button's animator uses it too, so the name is misleading. It should get a neutral name that fits both uses, with no change in behaviour.

DailyLoginPanel keeps a private string, currently menuPulseAnimation, set to "Pulse". Both StartOrStopMenuPulseAnimation and StartOrStopCollectButtonPulseAnimation pass it to SetBool, on menuPulseAnimator and collectButtonPulseAnimator respectively. Because the name ties it to the menu, a reader could think the collect button borrows the wrong parameter, or add a second field that duplicates "Pulse". The value is right for both animators; only the name is off.

I am renaming it to pulseAnimation and updating both call sites. I am not splitting it into two per-animator fields, because both animators use the same parameter name and one shared field is clearer. The field is private, so the rename can only affect this class. Still, I should check for any other use within the class outside the parts I am editing. The runtime value stays "Pulse", so no animator controller needs changes and there is no behaviour to test beyond confirming the project compiles.